When two distance missions are active together, the one that becomes active second counts distance run before it was activated, so it gets progress it did not earn. Once a distance mission finishes, it also keeps collecting distance, and the distance polling can end up running twice. Each distance mission should count only the distance run since it became active, stop at finish, and pay its reward once.

Right now, when a distance mission becomes active, MissionsManager sets ProgressStartValue from heroGameState.totalDistance only inside the `!listensForDistanceChange` branch. So only the first distance mission to subscribe gets a baseline. A second one keeps whatever start value it had, and UpdateDistance then adds `value - ProgressStartValue` from that old point. UpdateDistance also skips only failed missions, which means a finished mission keeps gaining progress and may be finished and paid again. The fix is to take the baseline for every distance mission, keep the single coroutine guard as it is, and update only missions whose state is active. I also want CoroutineDistance to reschedule itself before it calls UpdateDistance. A finish inside UpdateDistance can rebuild the events and stop the coroutine. If rescheduling comes after that, a second loop appears next to the one AddEvent starts.

The test needs this order: mission 1 finishes, mission 4 takes the distance slot, and mission 1 comes back after a second restart. Mission 1 should read 60 after a 60 run, finish after another 60, and then the meat count must stay the same over the next ticks. Mission 4 should end at 320, which is the 200 and 120 runs since it activated.